In the amend-load screens, finishing the delivery-type step and saving an amended load item report result codes the process flow does not route as intended, so navigation misbehaves. Each controller should return the result code its flow expects, so the amend-load flow moves to the right next state.

Today the delivery-type branch builds loResultObject with "Data" set to LNGControllerResult.ResultCode.Ok, alongside IsDeliveryTypeCustomer, and returns it with FinishWithResult. Putting a controller result code in the payload is probably a mistake, because the flow states switch on ProcessFlowConstants.actionResultCode values. After a successful AddLoadItem, SaveAmendLoad sets resultCode to Ok. Elsewhere in the project, controllers are being moved onto distinct codes (Completed, Warning, ShowError), and flow states are learning the matching action codes. These two paths are probably left out of that move, so the outcome code gets read as the wrong transition.

I plan to put ProcessFlowConstants.actionResultCode.Submit in "Data" and return Warning from the delivery-type branch. SaveAmendLoad will return Warning on success. I'll keep IsDeliveryTypeCustomer in the payload unchanged. The states and views that consume these results still need a look to confirm they handle Warning and a Submit payload. A test should pin the returned code and the "Data" value for both the customer and non-customer cases, and the resultCode after a successful AddLoadItem.